Unsubscribing one camera stops video packets for another camera that is still subscribed on the same server, because the per-server subscription count is off by one. Separately, the disconnected-server test's wait should tolerate the server list briefly holding zero or several entries, instead of depending on there being exactly one.

I'm fixing the per-server subscription count so it starts at 1 for the first camera. The listener should then be detached only when the last camera on that server is unsubscribed. While touching the tests, I also look at the one that adds a closed server. Its `ShownControl.Pump` predicate calls `Enumerate<ServerState>(shown.Control.Servers).Single()`. `Single()` throws whenever the sequence has zero or more than one element. The predicate is evaluated repeatedly while the control settles, so an exception there probably escapes the pump instead of simply letting it poll again. That makes the test depend on the exact moment the collection reaches its final shape.

I'm replacing the wait condition with an `Any` check for a server in `ConnectionState.Disconnected`. The wait then only means "keep polling until something is disconnected." I'm not wrapping the predicate in a try/catch, which would hide real failures. The strictness stays in the assertions that follow, which are unchanged. They still require exactly one server, that it is disconnected, and that `PTZCommandDispatcher.Home` on it returns `ErrorCodes.ServerDisconnect`. The new packet test should pin down that after camera 1 is unsubscribed only camera 2's frame (size 2) arrives, and that nothing arrives after camera 2 is unsubscribed.